The batch insert-or-update builds and prepares its command from the first record only. When records in one call mark different fields as valid, later records either lose fields they did set or get values carried over from the previous record. Each record should save only its own fields.

Today the loop creates `preparedCommand` with `CreateInsertOrUpdateCommand` the first time through and calls `Prepare()` once. After that it only rebinds parameters, and only for fields that pass `GetIsValidFast`. The parameter set therefore mirrors the first poco. A column valid only on a later poco has no parameter and is never written. A column valid on the first poco but not on a later one keeps the earlier value and is saved onto the wrong row. The same pattern appears across many repository classes, so each one needs the same fix.

I will build and prepare a fresh command for every poco and dispose the previous one before replacing it. I could instead rebuild only when the set of valid fields changes, or clear unbound parameters. Either is more fragile than this plain fix, and I accept losing the reuse of one prepared statement. An empty sequence still creates no command. I still need to check that the last command is disposed after the loop, probably in an existing finally block. The comments that say the command is built once from the first poco become wrong and should be revisited. A test should save two pocos with different valid fields. It should check that a field valid only on the second poco is written. It should also check that a field valid only on the first poco does not carry over into the second row.